In the pinch-to-zoom handling, the variables that hold the finger distances and the scale factor are named temp01, temp02 and temp03. Anyone reading the code has to reverse-engineer which value is the previous spread, which is the current one, and which is the scale. The comment above already explains that the scale is a ratio of squared distances. The names should say the same thing. The zoom behaviour must not change at all.

The block computes two squared distances. The first is from tempPosition01 and tempPosition02, which are the earlier touch positions. The second is from fingerposition01 and fingerposition02, which are the current ones. Each is rounded to two decimals with System.Math.Round. The current value is divided by the earlier one, and the result scales vector2 into the RectTransform sizeDelta of loadImg. The comment gives the worked example: 100 to 110 pixels gives 12100 / 10000 = 1.21. The names temp01, temp02 and temp03 hide all of this. I'll rename them to lastDistanceSquared, distanceSquared and ratio. Keeping "Squared" in the names matters, because the value is deliberately not a plain distance, and the comment depends on that.

I'm keeping this a pure rename. I could also merge the ratio>1 and else branches, since both set sizeDelta the same way. I could also switch to real distances. Either would mix a behaviour question into what should be a readability pass, so I'm leaving the arithmetic, the rounding and the branch structure exactly as they are. The variables are locals inside this block, so every use is right here and nothing else needs editing. The Debug.Log line still logs magnification, not the ratio, and that stays as is. A check should pin down that pinching from 100 to 110 pixels apart still scales a 1000-wide view to 1210, the same as before.